When a StopOrderExec request is sent with a non-empty OrgUnitId, that OrgUnitID ends up on the module's shared Sender. Every message sent afterwards carries the wrong org unit. The override should apply only to that one envelope, and later messages should keep the original sender data.

Right now the envelope gets the module's Sender object by reference. For a StopOrderExec with a non-empty OrgUnitId, the code then sets Envelope.Sender.OrgUnitID, which actually changes the shared instance. The comment there even says so. The effect leaks into every later send through this module, whatever the request type. The fix is to give the envelope its own ctSender before changing it, and only on the path that overrides the value. Normal sends keep using the shared instance as before.

I'd rather not copy fields by hand, because ctSender is probably a generated schema type with nested members and may grow. An XmlSerializer round-trip through a MemoryStream gives a deep copy, and it matches how the envelope is serialized anyway. A test should send a StopOrderExec with an OrgUnitId, then send another request, and check that the second one still has the original OrgUnitID.